The data-access helper that report screens use to write a row into pdf_lists is called "insertdate". The name suggests it works with dates, but it actually runs an insert statement. Anyone reading the report code is misled. I want every report, including the life-events report (生活事件量表结果分析报告单), to call the helper by a name that says it inserts data. What each report writes should not change.

In this report's fallback path, the catch block runs for any exception from the lookup or update, not only for a missing row. It calls hr.insertdate with a concatenated insert into [pdf_lists]. The values are the report title, patient number and name, the logged-in user's id and full name, the parsed test date, url2, jiuzhenkahao and ksnum. Most of them go through SqlText. Nothing is wrong with the SQL itself. The only problem is that the helper's name reads as "date". I want insertdata instead, and I am not adding an alias that leaves the misleading name in use.

For this file, that means changing only the method name at the call site. The statement text, the arguments and the catch-all placement all stay exactly as they are. The rename only works if the helper's definition changes too, and every caller changes in the same step. Many other reports (ABC, 五分量表, 亲属应激量表, Beck, SCL, NSI and others) call it through differently named instances. Any caller I miss stops compiling, so I still need to search the whole solution for "insertdate". A build of the full solution is the main check. A test could then force the fallback path and confirm that one pdf_lists row appears with the same column values as before.